When the background worker fails, the error is not reported. The completion handler goes on to read the worker's result as if the run had succeeded. Separately, picking a file path with no file name part can corrupt the suggested output file name. Both should behave sensibly.

Today WorkerCompleted only checks e.Cancelled before reading the result as the inconsistent-data flag and isolate count. If the worker threw, e.Error is set. Reading the result at that point probably throws a TargetInvocationException or shows misleading values, and the real exception is never reported. I want to check e.Error first and pass it to MainModule.SystemErrorHandler with the handler name and MODULE_NAME, since that is the module's usual error path. The cancelled and success branches stay as they are, now under an else.

In the output-name logic, Path.GetFileName returns an empty string when the path ends in a separator. String.Replace with an empty old value throws an ArgumentException, so I skip the assignment when fileFromName is empty and leave the text box untouched. Tests should cover a worker that throws reaching the error handler, and a trailing-separator path that leaves OutputFileNameTextBox unchanged.